On ports backed by a Bluetooth socket or a USB driver, DataReceived fires once per chunk the receive thread pulls from the transfer. A handler that reads just one message per event can fall behind when a chunk holds several messages: the leftover bytes sit in the buffer until more data happens to arrive, and may never be handled if the device goes quiet. A slow handler also holds up polling of the transfer. DataReceived should keep firing while the handler is making progress and bytes remain, so queued messages get processed without waiting for new input.

Right now ReceiveThread polls the transfer, enqueues the bytes under m_objLock, pulses waiting readers, and then calls DataReceived on that same thread. So the event fires exactly once per chunk received. If the handler reads one line and returns, whatever remains in m_queData waits for the next chunk. And while the handler runs, nothing is being read from the transfer. That is a problem when the handler itself calls Read or ReadLine and blocks waiting for the rest of a message: that rest can only arrive through the same thread that is stuck inside the handler, so the handler just waits out its Timeout.

I'll move event raising onto its own thread, started and stopped alongside the receive thread. I considered simply looping the event call inside ReceiveThread, but that keeps the receive loop blocked by the handler and doesn't fix the blocking-read case. An AutoResetEvent signalled after each enqueue wakes the event thread. It uses a timed wait so it can notice m_bRunning going false or m_thrEvents being replaced; Stop has to null m_thrEvents the same way it nulls m_thrReceive. Once woken, the thread raises DataReceived, and raises it again only while bytes remain and BytesToRead has dropped below what was queued before the call. That means "the handler consumed something".

The edge cases come from that loop condition. If a handler reads nothing, we must not spin on it, so the loop stops and waits for the next signal. If new bytes arrive while the handler is running, the count may not drop even though it consumed data. That is fine, because the Set from the receive thread wakes us again. Exceptions from the handler are still logged and must not kill the thread. A test should check three things: a chunk holding two lines gets both read by a one-line-per-event handler; a handler that reads nothing gets only one event; and a handler blocking on ReadLine for a message split across chunks receives the whole message.